On the X display, and under some window managers, the player goes wrong in three ways. The ticker bar disappears behind the viewer when the viewer is brought to the front or activated, so it cannot be seen over a video, an image or a slide show. A presentation that takes over from an image playlist gets cut short as if the image were still advancing. The status sent to the server names the wrong "next" schedule, or none, when a lower-priority schedule that has already started takes over after the current one ends. The ticker should stay visible, the presentation should loop undisturbed, and the status should name the schedule that actually follows.

The current NextPlaylist looks only at schedules whose TimeFrom lies in the future and returns the earliest. That misses the common case of a high-priority schedule running over a lower-priority fallback that has been in force for an hour. When the high-priority one ends, the fallback takes over, yet the status reports nothing or some unrelated future start. I want the answer to be whatever schedule is in force at the first moment that differs from now. That moment is either a future TimeFrom or the TimeTo of the current schedule. So I collect those change times, order them, evaluate the in-force schedule at each using the same priority rule, and take the first one that exists and is not the current one. To reuse the rule, I split Schedule into a public now-overload and a private overload that takes a time.

The ticker problem comes from window stacking. On Windows a topmost form stays above the viewer when the viewer is activated or brought to front. X, and a window manager handling a focused full-screen borderless window, raise the viewer above it. Setting TopMost on the viewer is not an option, because the ticker, TV and stream windows must stay above it. Instead I shadow BringToFront and override OnActivated so that, whenever topmost forms are visible, each is re-raised through BeginInvoke. That keeps them from being raised in the middle of the viewer's own activation. X also exposes regions that a visible child fully covers, such as the video filling the window, and repainting them flickers the background over the video. So OnPaint skips painting when a visible child contains the clip rectangle.

The presentation problem is a leftover timer. The image switch timer is still running when the next item starts. If the next item is a presentation, the timer fires and advances the layer. Stopping _tmrImageSwitch before the switch on item type means the timer only runs while an image shows, because the image branch presumably restarts it. I still need to check that restart.

I also want to correct the comment in the pause calculation. The ticker playlist already gets a null check there, so the claim that a missing ticker playlist throws is false.

For tests, SinglePresentationLoopsUntilItsFileChanges should first show an image playlist that ends at 12 seconds before the deck takes over. I wait for the deck to start, let it run a while, and then require at least two "next slide 1" entries with no "Slideshow ended". A new test schedules Morning at priority 2 until 15 seconds from now, over Fallback at priority 1 that started an hour ago. It expects the server output to contain "playlist Morning, playing <clip>, next Fallback at <Fallback's start>", then expects Fallback to start, and only once 15 seconds have passed. Another test plays a video, an image and a deck under a yellow ticker. It samples a screen pixel just inside the ticker's corner while the video shows, while the image shows, and when slide 2 is reached, and expects yellow each time. After "Slideshow ended" it requires the deck.pptx window to be gone.

The ticker lookup loop already appears in the layer test, and the new test needs it too, so I move it into a ShownTicker helper and add a Seen helper that copies one screen pixel. The startup test should also wait for "New layers from formuistartup" before it checks the scheduler tick, so that the order of startup is pinned down.